Every method in the template UI adapter that builds entry lists names its local list `params_List`. That name doesn't say what the list holds. Its snake-case part clashes with the C# naming used elsewhere, and it wrongly suggests the list is a set of parameters. Please give these locals a clear, conventional name that says they are the UI entries being built. Behaviour must stay exactly the same: the same entries in the same order with the same styles. The aim is only to make the file easier to read and keep consistent.

This class has several public builders: Get, GetTaskSelection, GetAimSelection, GetBarrierSelection, GetTimeSelection and GetRecurrenceSelection. There is also the private helper GetSortableItems. Each one creates a local list, fills it with HeaderEntry and Entry objects and returns it. Every one of those locals is called `params_List`. The name is odd in two ways. It mixes a lowercase prefix, an underscore and a capitalised suffix, which is not how C# locals are usually named. It also says "params", but the list holds UI entries (headers, item rows, add rows, delete rows), not parameters. The methods return IEnumerable<BaseEntry> or, in the helper's case, IEnumerable<Entry>, so "entries" fits both the element types and the return type.

I'll use one name, `entries`, in every method, including the private helper, so the file reads the same throughout. A local with this name could shadow or collide with a field or property, but I don't see any in these methods. The class refers to Aim, Barrier, Tasks, Aims, Barriers and TaskHolder, none named entries. Still, I should check the rest of the class for a member called `entries` before I commit to it. Each local is scoped to its own method, so reusing the name across methods is fine.

Nothing else should change. In Get, the simpleMode check still adds the Vorsatz and Stolperstein rows only when simpleMode is false. A null TaskHolder still adds an empty list between the Aktivitäten header and the Hinzufügen row. The Sonstiges header and the delete row still come last. The selection builders still loop over their sources and add a trailing "Neu erstellen" row. GetBarrierSelection keeps its swapped argument order, with Id first and Value second, and its MultiLineTextView style. I'm not touching any of that. In Get, the AddRange of sortable task items shares a line with the Add of the activities header. I could split it, but to keep the change a pure rename I'll just rename both calls and leave the layout as it is.

I considered skipping the locals altogether and returning collection initialisers or using `yield return`. That would be tidier in the loop-based methods, but `yield` changes evaluation to deferred execution. With deferred execution, Tasks, Aims, Barriers or TaskHolder would be read when a caller enumerates the result, not when the method is called. Callers may depend on getting a fresh List they can enumerate more than once, or even cast back to List. That is a change in behaviour, not a rename, so I'm keeping the explicit lists.

These are locals, so no other file refers to them. The rename is confined to this file and nothing else has to change. The method signatures and return types stay the same, so callers don't need to be touched.

A test only needs to confirm that the output doesn't change. For Get, check the count and order of entries with simpleMode true and false. That means checking that Vorsatz and Stolperstein appear only in the non-simple case, and that a null TaskHolder still gives the three headers, the add row and the delete row. For the selection builders, check one entry per source item plus a final Hinzufügen entry. For GetRecurrenceSelection, check a leading header followed by one entry per item. If existing tests cover these, running them unchanged should be enough.